Drawing helpers in the Soccer code are noisy. They rebuild a Vector2 from a value's own X and Y when the value is already a Vector2, and they spell out 2π by hand even though the framework provides it. I want this and similar spots tidied so the code is easier to read. Drawing, circle sampling and rotation must behave exactly as they do now.

In the rectangle outline routine I copy each corner of angledRect into a new Vector2 using the corner's own X and Y. The corners are already Vector2 values and Vector2 is a struct, so adding them to vectors directly gives the same points. The repeated LowerLeft that closes the outline stays, so I still get five points and four segments. The two circle routines build max as 2.0f * (float)Math.PI. I'll use MathHelper.TwoPi, which the codebase already uses elsewhere. It is probably the same float, because doubling is exact, but that is the one value I want confirmed.

The same idiom shows up in other files: ball sprite positions, spring lines, thumbstick callbacks, the incrementor wrap check and starting phase, double casts inside Math.Cos and Math.Sin, and float(int) casts in the corner getters. I'll clean those up together and keep every truncation that matters. A test should pin the outline's points and count, and the number of points per circle for a few side counts, because theta < max is sensitive to float accumulation.